Several small things in the overlay feel broken. When I open the account dialog, the balance in the header is filled in once but is not kept in sync from that point. When I sign out, or the app drops me because the account must be reconnected, the call status still describes the signed-in state rather than the plain ready-for-a-call status. Asking for a hint on a phrase does not put that phrase in the question pane, so the hint shows without its question. In the account dialog, long company and position names crowd out the knowledge count. The question history menu also cannot be checked in tests without popping it up.

The account dialog path sets _accountEmail and calls UpdateHeaderAccountSummary with the formatted balance, then builds the dialog. It never starts _balanceSyncTimer, even though the session-lost path explicitly stops it. So the dialog is a point where we know the account is live, yet the header balance is left alone from then on. I will start _balanceSyncTimer right after the header summary is updated. Whatever the timer's tick does then runs from that moment. Starting a timer that is already running is harmless, so I don't need a guard.

Two places drop the account state. One is the branch that clears _accountEmail and _knowledgeCache and sets the button back to "Войти". The other stops the timer, shows "Нужно подключить аккаунт" and then reconnects. Both reset the account button and the header, but neither touches _callStatus. Whatever status was set while connected stays on screen. I will set _callStatus to Ui("Готово к звонку · приложение") in both, next to the button reset, so the signed-out overlay always reads the same. Running it through Ui keeps it translated like the button text.

GenerateStandaloneHintAsync writes the knowledge answer or the streamed hint into _answer, but never writes the question itself. When a hint starts from history, or from a transcript ending a turn, the question pane can show something stale or nothing. I will call SetQuestion(question) near the top, right after the generation counter is bumped and before choosing between the knowledge and service paths. That way both paths show the question. Putting it in the callee rather than in each caller covers every entry point. A later request still replaces the text with its own question, which matches the staleness rule. The new capture tests wait for _question to hold the final transcript, so this is the path they depend on. I'll update the doc comment to say the method shows the question too.

In the account dialog, each interview row crams company, position and the knowledge count into one line of 290 by 20 with AutoEllipsis. A long company name cuts off the count. I will put the count on a second line with Environment.NewLine, raise the label height to 38 and drop the 8-pixel top offset. The rows already get 44 pixels each from the dialog height, so two lines fit without changing the dialog size.

ShowQuestionHistory builds the ContextMenuStrip, fills it, and then shows and disposes it in one go. A test cannot look at the items without a real popup. I will move the building into CreateQuestionHistoryMenu, which returns the menu, including the disabled "Пока нет сохранённых фраз" item when it is empty. ShowQuestionHistory keeps the Closed disposal and the Show call. Tests can then call the builder, check the item texts and the empty-state item, and dispose the menu themselves. Tests should also cover the call status after sign-out and after the reconnect notice, and the question text during a hint.